When the visualizer saves a canvas snapshot, the canvas can stay in the wrong visibility state. This happens if the canvas has zero size or if rendering or saving throws, so the view looks broken afterwards. Separately, the aerial view appears under the wrong device connection state. The aerial view should show for USB-connected devices, and the canvas should always get its visibility back.

The snapshot routine takes a visibility value, `visible`, and measures the canvas from ActualWidth/ActualHeight. It then renders through RenderTargetBitmap, encodes, and saves to a stream. Only at the end of the try block does it assign `canvas.Visibility = visible`. That leaves two ways to skip the assignment. The early return when width or height is zero exits without setting it. An exception from rendering or saving jumps to the catch, which only calls LogHelper.LogError. I'll set the visibility in the zero-size branch before returning, and move the assignment out of the try into a finally so it runs on success and on failure. A finally around the whole method would be neater, but the early return sits before the try, so I keep the explicit assignment there. Tests should cover a zero-size canvas and a forced save exception, and in both the canvas should end up with the requested visibility.

In the capture branch, AerialModel.AerialVisible is set to Visible when App.DevieStateEnum is AP, IsEnableAerial is on, and CurrentCaptureType is Normal. The aerial view belongs to the USB state, so the check should compare against DevieStateEnum.USB. I'll check that any matching hide logic elsewhere agrees with this condition.